Several forms repeat the same loop that reads id and name rows from the database and adds them as DBField entries to a combo box or a grid column's item list. Each copy can drift. Filling these lists should go through one shared path so behaviour stays consistent.

Right now the document grid's member column is filled by its own OleDbDataReader loop. It picks tblFundMembers or tblCusts depending on IsFund, and reads the id by position and the name by the "StfName" column. The receipt form's bank box does the same with Banks_Tbl. Meanwhile DocAddForm already has a private Fill helper, but it only accepts a ComboBox. Other callers, such as the DataGridViewComboBoxColumn, can't use it, because that column exposes an item collection, not a ComboBox. So I'll widen Fill to take an IList, make it internal, and update DocAddForm's own calls to pass .Items. The item collections are probably both IList, but I should check that before relying on it.

The helper reads the name by position instead of by "StfName". Both queries select the name as their second column, so the results stay the same. Fill expects an open connection. Utils.OpenConnection and EnsureConnectionOpen already open it before the call, and the existing Close and CloseIfOpened calls stay where they are. The receipt form can then drop its OleDb using and reference the Evidence namespace instead. A test should confirm that each list gets the same ids and names, in the same order, as before.